On the very first entry into a live event's level, the timed event offer button does not appear, even though an event is active and the offer is unbought. It only shows up on a later visit, so players miss the offer on their first go. The button's countdown label should also be filled in reliably, even while the button is hidden, without errors. Separately, the fog goal panel shows a fog area's goal text but does not keep track of which area it is showing. It should, so that later refreshes follow the right area.

Right now the level-setup method calls UpdateTimedEventOfferButton(isHome, isEventLevel) early, next to the gacha button, chalice energy and countdown clock toggles. Only further down, inside the isEventLevel branch, does it check HasEventBeenStarted for the current event's level id and call AddLevelToStartedList. The offer button's visibility depends on that started flag, together with the purchase state, DoesCurrentAndActiveEventExist and isHome or isEventLevel. So on a first entry the button is judged before the flag exists and stays hidden. The existing comment already admits this ordering.

The fix is ordering, not new logic. I move the call so it runs after the whole isEventLevel block, after the started flag is set and after the teaser and event-over popup checks, and just before the ToWinGoalStar setup. It stays outside the branch, so home areas and ordinary levels still get it evaluated as before. I considered setting the flag earlier instead, but the flag belongs with the event-level setup that depends on currentEvent. Moving the single reader is smaller. I'll rewrite the comment to say the button update runs after the flag is set.

A second problem sits in the same method. Right after SetActive, the code writes the remaining time into the button's label through GetComponentInChildren<UILabel>(). When the button has just been deactivated, that call probably finds no active label and returns null, which throws. Passing true to include inactive children keeps the label text current whether the button shows or not.

In the fog goal panel update, the method writes FogGoals_GoalText and FogGoals_ObjectiveCount from fogArea but never records the area. I'll store it in m_currentFogAreaForGoalPanel so other code that refreshes the panel knows which area it belongs to. Those readers still need a look to confirm they expect it. A test should start a fresh install with a live event, enter the event level once, and assert that the offer button is active on that first entry with a non-empty time label. It should also confirm that a non-event level leaves the button hidden without throwing.